The new transaction form never shows a country field, even when the field settings say it should be visible. A country can't be chosen, and nothing about the billing country reaches the gateway with the sale. The form also lacks a Cancel action in its header. In the app, leaving a half-filled or refused form means no direct way back to the amount screen. When the form is hosted by the SDK UI, the host's own termination is the only thing that closes it. Please make the country selectable and sent as the billing country, and add a red Cancel in the header.

Today the form's `CountryVisible` is hard-wired to false. The other address-type fields, `AddressVisible` and `ZipCodeVisible`, both read their flag from `FieldVisibility` and are suppressed when `FieldVisibility.ReferenceNumberOnly` is set. Country ignores its configuration entirely. The view model already appears to hold a `ChosenCountry` value, but nothing on the form can set it and `FillArgs` never reads it. So even a country chosen some other way would be dropped before the transaction args are built.

For visibility I'll follow the sibling fields exactly: `FieldVisibility.CountryVisible && !FieldVisibility.ReferenceNumberOnly`. The refresh loop re-raises `PropertyChanged` for a fixed list of visibility properties, including `AddressVisible` and `ZipCodeVisible`, when the type or field settings change. `CountryVisible` isn't in that name list, because as a constant it never needed to be. It has to be added there, or the field would keep whatever visibility it had when the page first bound.

To choose a country, I'll expose a command that opens the shared country picker through `CountryPickerMediator.ShowPicker`. It passes the view model and the current `ChosenCountry` so the picker can preselect it. I'd rather reuse the mediator than build a dedicated picker for this form. It is probably how other screens already choose a country, and it gives one place that writes the selection back. I still need to check that the mediator sets `ChosenCountry` on the view model passed to it and then pops back to the form.

In `FillArgs`, after the advanced options have supplied their values, I'll set `args.BillingCountry` from `ChosenCountry`. That only happens when the field is visible and the value is non-empty. The visibility guard matters: a country left over from a mode where the field was shown must not leak into a reference-number-only transaction. Writing it last means a visible, filled country on the form takes precedence over anything the advanced options set for billing country. I'll note that in the method's summary. `CleanForm` also has to reset `ChosenCountry` to empty alongside the other text fields, or the next sale would silently reuse it.

For Cancel, the page header is driven by overridable `LeftText`, `LeftTextColor` and `LeftTextClick`. I'll return "Cancel", `Colors.DefaultRed`, and `Handle_CancelClick`. I should still confirm that this handler does the right thing in both hosts: navigating back to the home page in the app, and dismissing the presented controller when running under the SDK UI. The SDK UI must also still present the form again for a later request after a cancel.

The tests should pin down four things. A sale with a description and Canada picked through the picker must reach the gateway with the billing country in its report, alongside the description. After a refused card-number validation, invoking the left-text click must return to the home page. In the SDK UI split, cancelling after a completed sale must leave the host with nothing presented. A new request after that must present the form again, and the host's termination notification must still close it.